When a newer version is found and the user should be asked before upgrading, the "有新的版本可升级，是否立即升级？" prompt is raised from a background thread, where WPF UI access fails. The question has to appear reliably so the user can choose whether to upgrade.

Today the method calls CheckVersionUpdate, and if an update exists and isPrompt is true, it calls MessageBox.Show with Application.Current.MainWindow as owner directly. The callers run this check on a pool thread, so touching MainWindow and showing a modal box there breaks WPF's thread affinity, which probably throws or misbehaves. With isPrompt false no UI is touched, so that path is already fine.

I want only the dialog to run on the UI thread, not the whole check. The network check and StartUpdate can stay on the pool thread so the UI does not block during the version query. Dispatcher.Invoke is synchronous and returns the MessageBoxResult, so the comparison with Yes stays unchanged. BeginInvoke would not give me the answer. I should add a comment noting why. Edge case: if this is ever called on the UI thread itself, Invoke just runs inline, so that is fine. A test should confirm that a prompt from a background caller shows and that Yes leads to StartUpdate.